When the publisher server can't be reached on first start, the app does not offer the registration retry in a usable way, and the user is not left with a way to register later. Wanted: a Yes/No retry prompt that repeats while registration keeps failing. Declining should leave the splash screen up with the "needs to register" message and a Register button that starts registration again. Tests should also cover three other cases: registration sends the device position, a route list row whose image is missing still shows its rating and weather, and the menu works on a screen without a drawer.

Today `SplashActivity.Prompt` and `ShowMessage` build and show an `AlertDialog` directly, but `CalnoniaInit` calls them from its background worker. So the dialog is created off the UI thread. `Prompt` also returns `OK` at once, before anyone has answered, which means the retry question can't really steer the loop. In the declined branch the code sets `btnRegister.Visibility`, yet `OnCreate` never calls `SetContentView` or looks up `btnRegister`. On top of that, the UI-thread continuation after the init task moves on to the homepage or elsewhere whatever happened, so the splash would not stay up anyway.

The fix in the activity sets the splash layout in `OnCreate` and binds `btnRegister`. Its click starts `SplashActivity` again, which reruns registration. `Prompt` posts the dialog to the UI thread and has the worker wait on a `ManualResetEventSlim` that both buttons set. `ShowMessage` also posts to the UI thread. In the declined branch I hide the progress dialog and show the button on the UI thread. The continuation returns early when the button is visible. I prefer that to tracking a separate "declined" flag, because the visible button is exactly the state the user sees.

One edge case matters. The worker blocks while a dialog is up, so the dialog has to be created on the UI thread and never on the thread that waits. Otherwise it deadlocks.

The new startup test stops `PublisherServer` and starts the phone. It expects the "RegRetry" alert with Yes and No. It answers yes and expects the same alert again, since the second try fails too. Then it answers no. The server has to be restarted in a `finally`, so a failing assertion can't leave it down for the tests that run after. After that the test checks three things: the screen is still `SplashActivity`, the `btnRegister` "Register" button is there, and the needs-registration text is shown. Tapping Register should then reach Terms and leave `InstallId > 1`. The existing successful-start test also gets exact checks on the registration record: `lat` "52.27" and `lo` "-3.575". That pins the position the device sends, probably in invariant formatting, in line with the culture fixes being made in the map screen.

In the trail list test I delete route3.png from under the data root and reopen the trails. The row should drop its image but keep the star rating, the weather icon and the refresh icon. That guards against the row code bailing out before it fills in those parts when the image file is missing. I still need to look at how the row adapter loads images, to confirm that a missing file is what breaks it now.

The drawer test gets one more case. I start `CalnoniaOverlay`, a screen with no drawer, and send `menu menu_trails`. It should land on `HomeScreen` and not fail while trying to open or close a drawer that doesn't exist. The menu handling in the base screen probably needs a null check there. I'll have to confirm where it touches the drawer.